When a wicked jackpot pool is won and restarts, its new value is lower than the one from the previous refresh. The lobby ticker should then show the new, lower value and hold it still, rather than easing from the stale higher figure. Other pools should keep climbing normally.

I'll work in SlotJackpotManager.GetWickJackpotCurrentInfoDictionary. It builds per-pool entries from WickedJackpotOldInfo and WickedJackpotCurInfo. Each entry's speed is probably the gap divided by the time left in JackpotRefreshCountdown. When a pool has been won, the current value is below the old one. The same formula then probably gives a negative speed, so the ticker counts backwards or starts from a figure the pool no longer holds. I'll treat a drop as a reset. That pool gets a speed of 0 and a curValue equal to the fresh value. I won't just clamp the speed at zero, because that leaves the stale larger number frozen on screen.

The check has to be per pool, so one pool's reset can't freeze the others. The test uses two pools, 1000 to 1300 and 5000 to 100, with 20 seconds left. It pins a speed of 10 for the rising pool, matching the 1100-to-1300 span. For the fallen pool it pins a speed of 0 and a curValue of 100. Two cases still need a look: pools whose value is unchanged, and lists of different lengths.